The Level4 test checks the shower and towel sorting orders only through their sum. Opposite offsets, such as one at +1 and the other at -1, pass unnoticed. The test should confirm that each sprite's sorting order goes back to zero after it is dragged and released.

After the drag sequence on shower and towel and a 2-second wait, the test expects water3 to be faded out, vegetable3's x scale to be zero, "Done" in the output, and the frame and next button in their end positions. The sorting order check adds the two SortingOrder values and compares the total with 0. That is weaker than it looks: a sprite that is raised while dragged and never reset, paired with another left at a matching negative value, still sums to zero. So the assertion can miss a leaked drag order on either sprite.

I am splitting it into two Assert.Equal checks, one for shower and one for towel, each expecting 0. A failure then names the sprite that is wrong, which the summed form never did. Nothing else in the test changes, and no production code is involved. If the towel's last drag, the one that ends at 1.2, leaves its order set, this test will now report it.